The "smaller" comparison function and its neighbours in the CLKernel lang namespace are harder to read than they need to be. GetString builds a fixed word with a StringBuilder. The argument enumerator has a cryptic name, and the name differs from file to file. Double conversions are wrapped in casts that do nothing. This is a readability cleanup only. Every comparison result, including the false default for the wrong number of arguments and the symbolic fallback for non-number arguments, must behave exactly as it does today.

In smaller's GetString, a StringBuilder is created, "smaller" is appended and then converted back to a string. Returning the literal does the same with less code. In Call, the enumerator over argumentValues.Expressions is named enum_i. Sibling functions name the same enumerator seq, and I want one name, argsEnum, across the family. The non-CLFloatLiteral branches wrap System.Convert.ToDouble in a (System.Double) cast. ToDouble already returns a double, so the cast is noise and I drop it.

Behaviour has to stay fixed, and several parts of it are easy to disturb. The guard still calls MoveNext before it checks that Count == 2, so any other argument count leaves the answer as CLBooleanLiteral(false). The casts to CLNumberValue stay where they are, inside the try. A non-number argument must still raise InvalidCastException, and the catch must still turn it into the symbolic call. The comparison darg1 < darg2 stays strict. The CLFloatLiteral branches stay as they are.

I am not restructuring the enumerator into indexed access, even though the Count check suggests it. Doing so would change when the cast failure happens relative to the guard, and the goal here is renaming, not redesign. The same rename and cast cleanup goes into the related files: equal and notequal use argsEnum, and notequal drops the ref-bool CLBooleanLiteral and its unused className locals. Tests should cover a few cases for smaller: two integers, mixed int and float, one argument and three arguments (both false), a non-number argument (symbolic call), and GetString returning "smaller".